The request approval page's code-behind uses local variable names that describe something else. The table of request details is called `dtAssetType`, the request-ID search results also use `dtAssetType`, and the Accept and Reject handlers call the same data `dtAddIndent`. These names look copied from asset-type and indent screens. They make the approval flow hard to read and easy to misread during maintenance. Each local should be named for what it actually holds. Page behaviour, ViewState contents and the web method's signature must stay exactly as they are.

The page has four places where a local DataTable carries the wrong name. `LoadInitialData` creates `dtAssetType`. It binds that empty table to `gvRequestDetails` and stores it under `ViewState["RequestDetails"]` and `ViewState["RequestAllDetails"]`. It then fills it from `fncGetRequestDetails("GetAllRequestDetails", ...)`, rebinds and stores it under `"RequestDetails"` again. The static web method `GetRequesId` also uses `dtAssetType` to hold the rows from `fncSearchRequestId`. It builds "id|id" strings from the `RequestId` column and disposes the table in `finally`. `lnkAccept_Click` and `lnkReject_Click` each pull `ViewState["RequestDetails"]` into `dtAddIndent`, check that it is non-null with rows, and call `fncSaveAssetRequestApproval` with "Accepted" or "Rejected".

None of these tables holds asset types, and none is an indent being added. A reader scanning the Accept handler sees `dtAddIndent` and reasonably wonders whether an indent gets saved. A reader of the web method sees `dtAssetType` and expects asset type data. The names probably came across when the page was modelled on other screens. Nothing is broken at runtime, but the names actively mislead.

My plan is a pure rename. The grid-loading and approval handlers will use `dtRequestDetails`, since every one of them deals with the request details table or its ViewState copy. The search method will use `dtRequestIds`, because it only ever reads the `RequestId` column. I considered one shared name everywhere. Distinguishing the ID lookup is clearer, because it holds a different result shape from the grid data. I also thought about pulling the duplicated binding code in `LoadInitialData` into a helper. That would change structure and make it harder to confirm that behaviour is untouched, so I'm leaving the duplicated block for a separate look. The same goes for the fact that `"RequestAllDetails"` ends up holding the empty table.

The edge cases here are about scope and naming. Each variable is a method-level local, so using `dtRequestDetails` in three different methods is fine. I still need to check that the class has no field or property named `dtRequestDetails` or `dtRequestIds` that a local would shadow. Shadowing would compile silently but could confuse anyone reading later. The `finally` block in `GetRequesId` must refer to the renamed variable for its null check and `Dispose`, or the build fails. The ViewState key strings stay as they are. Renaming them would break postbacks that carry state saved under the old keys.

Nothing outside this file should need updating. These are locals, so no caller sees them. `GetRequesId` keeps its name and signature, which matters because it is a `[WebMethod]`. Client script calls it by name, so I leave it alone even though the name is oddly spelled. The BLL calls and their string arguments are unchanged.

For verification, the page must compile and behave identically. On first load the grid should show all request details. Typing a prefix should return the same pipe-joined request IDs from `GetRequesId`. Accept and Reject should still do nothing when `ViewState["RequestDetails"]` is null or empty. Otherwise they should call the approval save with the right status. A check that the search method still returns one "id|id" entry per matching row, and that Accept and Reject still key off the same ViewState entry, pins down that the rename changed no logic.